When a title is opened from a section such as «Kids» or «Series», the player code has no simple way to tell which section it came from. Some playback behaviour needs to depend on the originating section, so that check should be cheap, readable and correct.

When VOD playback starts from a detail view, PlayVodContentAsync stores the selected tab's key in _vodReturnKey before switching to TabLive. It does this so the app can return to that tab afterwards. Callers that want to ask whether the title came from a given section have to handle the null key themselves and map it through VodTitle on their own. I want one small predicate, LoadingScope(section), that compares VodTitle(_vodReturnKey ?? "") against the section's display name. Comparing display names such as «Kids» and «Series» matches how OnSectionRequested names sections. A null key becomes an empty string and should simply not match. I still need to check what VodTitle returns for an empty or unknown key, so that it never equals a real section name.

This partial file also carries an unused LorvoLin.Core.Stb import. I am removing it as part of the same import cleanup done across the other HomeView partials. A test should check two things. The predicate is true for the section the title was opened from. It is false when no return key was recorded.